Several gameplay behaviours are wrong. Enemies, bullets and the spawner advance by fixed amounts per frame, so game speed depends on frame rate. Holding the mouse button fires a bullet every frame, and bullets are never cleaned up. Resuming from the pause menu leaves the cursor unlocked. Loading a save does not restore the player, health, scaled object or enemies, because the scene reload replaces them. Save names are also wiped on every start, so a save cannot be loaded after restarting. All of this should work, and the tests should hold the game to it.

Today the game code counts frames rather than seconds. Enemy translates by .01f per frame, Bullet by 1 unit per frame, and Spawner adds .01f to its timer every frame. The enemy test only checks a loose fact, "the enemy got closer", so it passes no matter how fast enemies move. I'm making all three scale with Time.deltaTime, and the tests need exact expectations that follow from it. With the harness's frame step, an enemy should move 0.02 in z in one frame, so I assert before.z - 0.02f to four places. The hardest-difficulty spawn now happens after about 240 frames instead of 490, with the second enemy 10 frames later.

Firing uses GetMouseButton, so every held frame makes a bullet. It should be GetMouseButtonDown. The bullet test now sends "fire" twice in a row and still expects exactly one Bullet. Since Bullet moves 100 * deltaTime, its position after the firing frame plus three more is (0, 0, 6), not (0, 0, 2). Each bullet will be destroyed after 5 seconds. I pin that by resuming after the existing pause check, running 245 frames, and asserting no Bullets remain. The test already ran a few frames before that, so the total passes the lifetime.

Resume in PauseMenu sets CursorLockMode.None, which leaves the cursor free during play. It should set Locked. In the controls/pause test I check timeScale and lockState together as a tuple, so a failure reports both.

Load is the largest problem. LoadGame calls SceneManager.LoadScene and then writes position, rotation, health, grounded state and scale onto objects that the reload is about to replace. InstantiateEnemies also reads the old data field instead of the loaded one. I could apply values after a delay in a coroutine, but the coroutine belongs to an object that the reload destroys. Instead, a static flag records that a load is in progress. LoadGame toggles it and loads the scene. The new scene's SaveNLoad.Start sees the flag and calls LoadGame again, and this second call applies the data and spawns the saved enemies. Enemy positions and rotations are saved as arrays because GameObjects don't serialise. The enemies the scene starts with are destroyed first, so the saved set replaces them rather than adding to them. The harness also needs to lay out the new scene when a load happens, not only when the scene name changes, because loading back into the same scene must rebuild too. It must also wire player.scaleMe1 so the scale actually gets restored.

PlayerSettings.Start truncates Names.json with File.Create, which wipes the list of saves on every start. It should open or create the file instead. The load test will catch this, because it calls Game.Start() between saving and loading, the way a player restarting the game would.

The rewritten load test needs real state that differs from a fresh scene. It picks the hardest difficulty and waits 250 frames so a second enemy spawns. Then it shoots an enemy, collects the coin (scaling ScaleMe to 2), moves and turns, touches an enemy (health to 4), lands, and saves twice. After a restart, Continue, and Load, it asserts the player position and rotation, health 4, grounded, scale (2, 2, 2), and that the enemies tagged Enemy are exactly one, at the saved enemy's position. That last check catches both missing enemies and enemies duplicated alongside the scene's defaults. It needs System.Linq for the Select.